The encryption helpers in Fenrivo.WebForms, and the code around them, carry leftover clutter. Writers are disposed through needless interface casts, and one decrypt overload stores its result in a temporary only to return it. Nearby code has a misspelled field and cryptic locals. I want this tidied for readability, with encryption and decryption behaving exactly as they do now.

In the finally blocks of the encrypt and decrypt routines, `bwEncrypt` and `bwDecrypt` are first closed and then disposed through `((IDisposable)…).Dispose()`. The cast adds noise and suggests that Dispose is hidden, though the framework probably exposes BinaryWriter's Dispose publicly. I still need to confirm the target framework so the direct call compiles. The extra Dispose after Close stays, because the existing comment already says the repeated disposal is harmless and changing the order of cleanup is not part of this work. The overload that takes `cipherText` assigns the result of `DecryptData(aesAlg, bw => bw.Write(cipherText))` to `ret` and then returns it, so returning the call directly is clearer.

Nothing here should change runtime behaviour. The null checks and the disposal order of the encryptor, writer, CryptoStream and MemoryStream stay as they are. Alongside this, I fix the `ClassNeme` typo and give clearer names to the `ds` and `fd` locals. ExceptionInfo is [Serializable], so I should check whether anything relies on the old field name. A round-trip test should pin down that data encrypted and then decrypted through both DecryptData overloads comes back byte-for-byte identical.